The traffic tests lean on internal details instead of behaviour a player would notice. One test fixes exact waypoint coordinates for particular groups and indices. Another fixes the grid cell numbers and the bounds left behind after the last lookup, so any level edit or grid change breaks them. Meanwhile the check that each car steers to its current waypoint also accepts the origin, which can hide a car heading nowhere. The suite should check what cars actually do, tightly, and stop failing on harmless layout changes.

In the traffic test, each spawned car's `NavAgent.destination` is checked against a two-item set: the position `posForWaypoint` gives for the car's `currentGroup` and `currentWaypoint`, or `Vector3.zero`. The separate waypoint test shows `posForWaypoint(1, 9)` returning `Vector3.zero`, so the origin seems to stand for "no such waypoint". A car whose destination is still the origin, never set or pointing at a missing waypoint, therefore passes. I want the assertion to be plain equality with the car's own waypoint, so a car heading for the origin while its waypoint lies elsewhere fails.

The two tests I'm deleting pin numbers instead of behaviour. `WaypointsAreFoundByGroupAndPosition` hard-codes coordinates such as (250, 0, -100) and (0, 0, 300). `TheGridNumbersCellsAndKeepsTheLastBounds` hard-codes cell 55 for (10, 10), 0 and 99 at the corners, -1 outside, and also the static `lowBoundX` and `highBoundY` left behind by the previous call. Moving a waypoint or resizing the grid would break both while the game still works. The better signal is in tests that drive cars and watch where they go. I could rewrite these as relative checks, but that still ties tests to internals. The cost is that the -1 return for positions outside the grid loses its direct check. Whether culling tests cover it indirectly still needs a look.

The same cleanup runs across the other test files. Checks are moved to where they naturally happen, such as the health bar value after a mine hit. Tests that only repeat other coverage are dropped. Each dropped test needs its behaviour checked elsewhere first. The tightened traffic assertion should pin that every active car targets exactly its current waypoint.